The default view for type methods has its Caption and Code columns with sorting disabled, so users cannot sort the journal by them. These columns should sort as strings, the same way the matching columns in the other FDTypeList default views do. Then every type-list journal sorts its text columns the same way.

Right now the default-view builder starts from RowViewHelper.DefaultSystemRowViewColumns(culture, true, false). It then appends Caption and Code as string columns, both marked ColumnSortType.Disable. Their header text comes from the TypeMethods_DefView resources, and their language is culture.Name, or null when no culture is given. Because the sort type is disabled, the journal has nothing to sort these columns by. The sibling views for parts, fields, part list fields and documents are moving their text columns to ColumnSortType.AsString, so this one should match them.

Only the sort argument needs to change, on both columns. Column order, the culture-name handling, the DbType.String type and the field types FieldStringLocalized and FieldString all stay the same. I am also updating the comment, since it now says sorting is disabled. Caption is localized, and I probably need to check that string sorting uses the column's language. A test should pin down that both columns report AsString, that they still come after the system columns with Caption before Code, and that a null culture still gives a null language.